The job types no longer live in a separate Jobs.Base namespace, and shared data types such as the data format enum move into a common model data namespace. This geocoding file still points at the old layout and has to build against the new one without changing what it does.

This file currently imports ELMETOR.Core.Model.Services.Jobs.Base next to the Jobs and Jobs.Core namespaces. As the job model is reorganised, that namespace goes away, and the types this file used from it probably now resolve through the Jobs or Jobs.Core imports it already has. The parser in the same area switches from ELMETOR.Core.Model to ELMETOR.Core.Model.Data. This file probably uses one of the moved types, such as the data format, so it needs the new namespace too. I am only changing imports. No logic changes here. Aliases or fully qualified names would work, but they would spread the reorganisation into code that only needs to compile.

The edge case is name clashes. If a type name exists in both Model.Data and one of the Jobs namespaces, the compiler reports it as ambiguous. I still need to check for that. The JobComplitionStatus members are renamed elsewhere, from Successed and Failed to Success and Failure. This file may still use the old names, so I need to check its bodies for them. The main check is that the project builds. The new repository round-trip test then confirms that DataFormat and the job fields still serialize and read back correctly.